When a tile layer is set to process after acquisition, a cut's processing should start as soon as that cut is fully acquired: every tile of the layer has its image for the cut's last energy level. As things stand, nothing reacts when an acquired image arrives, so completing a cut does not queue its stitching and stack-registration work. Once the last tile image of a cut comes in, that cut's tasks should be queued exactly once, for the right cut index. Layers that are not set to process after acquisition should be left alone.

In ProcessingPlannerService, cut tasks are queued only through the existing path that calls processingManager.AddTasksToQueue with CreateCutTasks(parameters, lastCut). Nothing is triggered per incoming image. The service also has no way to ask whether a tile already holds an image for a given plane and channel. That is why I am injecting IImageDataService through the constructor. The service's registration, and anything that constructs it directly, probably needs a look so it passes the new argument.

I am adding an entry point that the image-arrival path can call with the layer, the tile coordinates, the plane, the image location and the channel. It does nothing unless all of these hold: the layer has cached parameters, ProcessAfterAcquisition is on, the channel is 0, and the plane is the last energy level of its cut (plane % energies == energies - 1). It also does nothing unless every tile of the layer reports HasTileImage for that plane and channel. When all of that holds, it queues CreateCutTasks for plane / energies. I could have counted arrivals per cut inside the service. Asking the image data service instead means the decision depends only on what is actually stored. It also means that only the arrival of the final tile sees the cut as complete. Restricting the check to channel 0 keeps other channels from queueing the same cut a second time.

The caller is probably the synchronizer's SendImageToMapsAndSetVizualizationPlane. It should call the new method after TileAcquired, so the tile that just arrived already counts. A test should drive a two-column layer with ProcessAfterAcquisition on through that synchronizer. Nothing should be queued after the first tile. Exactly one stitching task should appear after the second tile, carrying the cut index that follows from the plane.